This window's code for data blocks doesn't line up with the data-access classes it uses. It still imports the DataBlockLookup namespace and calls older member names. One example is ReadRecord on the scene's data-block reader. Another is setting IsNew as a property on column configs. The file should work against the data-access API as it is now, so it builds and behaves the same as before.

Right now the window opens the scene's data block with OpenBySceneId and then calls ReadRecord to get the DataBlockID. When it copies columns, it already loops with ReadNext but marks each new ColumnConfig by assigning IsNew = true. A sibling file has already moved to OpenBySceneId, ReadNext, CloseReader, SetIsNew and Save. The new RuleGroupReader also exposes SetIsNew(bool) as a method and has no property for it. So the mismatch probably comes from this file being left on the old names. I'll bring it in line with that convention: call ReadNext after OpenBySceneId, call SetIsNew(true) on the copied column configs, and drop the DataBlockLookup using, since nothing here seems to need it any more.

RowInterval gets the literal 6 instead of 6.0. The literal 6 converts implicitly to any numeric property type, so this compiles whatever that type is. The comment about a 6-unit gap stays true either way. What to test: when a scene has a block, its ID gets picked up. When it has none, intDataBlockID keeps its earlier value. Copied columns are inserted as new rows and don't overwrite existing ones.